The burn-upgrade code wraps its `totalDamage` values in an explicit `new float?(...)` construction. This is noisy and reads oddly next to the surrounding object initializers. It should be written as plain arithmetic assigned to the nullable field, with the burn dot behaving exactly as it does today.

Today both `InflictDotInfo` initializers set `totalDamage` through an explicit `new float?(...)`. The first uses `sharedBaseDamage * burnDamageMul`. The second uses `preUpgrade.damage / preUpgrade.dotDef.interval * preUpgrade.timer * burnDamageMul`. Since the field takes a nullable float, C#'s implicit conversion from `float` to `float?` already produces the same value. The wrapper adds nothing and only makes the code harder to read. I drop it rather than add a cast, because a cast would just move the clutter somewhere else. The arithmetic, `dotIndex = StrongerBurn` and `damageMultiplier` all stay as they are.

This belongs with a wider cleanup in sibling files. One is an unneeded `(uint)` cast before `AkEventIdArg`. Others are unused locals: `component` in the death-mark hook and `healNovaPulse` in the nova pulse. There is no behaviour change to test beyond this. At most, a check can confirm that the stronger-burn dot still receives a non-null `totalDamage` equal to the same product, including the upgrade path from an existing burn.